The block that compares an older copy's start time and asks whether to close it sits at the same indentation as its enclosing try, so its braces look misaligned. It should be indented to match its nesting and read clearly, with no change in behavior.

The loop wraps the start-time check in a try whose catch of Win32Exception skips a copy this process cannot read or end. Inside it, the comparison of process.StartTime with current.StartTime, the "程序已打开，是否关闭原有的程序？" prompt, and the Kill, WaitForExit and break or return branches were left at the try's own indentation level. As a result the closing braces of the inner if and the try end up stacked at the same column, and a reader cannot easily tell which block ends where. That is a real readability problem in code that kills processes.

I only shift that whole block one level deeper, keeping the MessageBox.Show continuation line at the same offset from its call. Every statement, condition, comment and brace stays as it is, so the outcome of each branch does not change. No other files change, and this file needs nothing beyond the reformat. There is no new behavior to test; the project should still build, and the single-instance prompt should behave exactly as before.